The expression scanner does not accept names that contain or start with an underscore. A variable like `_tmp` or `a_b` either fails to scan or is split into separate pieces, so such expressions cannot be converted. Identifiers should be allowed to begin with `_` and to include `_` after the first character, the same way letters and digits are.

Right now `Scanner` starts a name only when `char.IsLetter` is true for the current character, and it keeps the name going only while `char.IsLetterOrDigit` holds. An underscore matches neither test. A leading `_` therefore never becomes a name. It is also not one of the operator characters "()+-*/%^;$@", so it probably ends up as an error or an unknown token. An underscore inside a name ends the name there, so `a_b` is cut after `a`. The fix is to treat `_` like a letter at both points: the start test and the loop that continues the name.

I am adding the underscore explicitly rather than moving to a wider Unicode category check. That keeps the existing set of letters and digits exactly as it is. The text after the loop is still looked up in `funWords` first, so function names are found as before, and anything else becomes `Tokens.v`. A lone `_` also becomes a variable name, which seems acceptable. The class summary should list `_` as allowed. Tests should check that `_x`, `a_b`, `x_1` and `_` each scan as one `v` token, and that names made only of letters and digits scan the same as before.